When a player claims a reward that includes non-material goods while their backpack is full, the code sets a "backpack is full" error but carries on: cash and other rewards are still handed out, and goods may be added past capacity. The claim should be refused outright, with nothing granted.

The reward loop walks the awards list and applies each entry in turn. It adds cash to PLAYER_INFO as it goes. For goods, it checks CheckIsMaterial and CheckPlayerBackPack and, on failure, sets RETURN_DATA["error"] to BACKPACK_IS_FULL. It does not stop there, so execution carries on and the goods entry is still built. Adding a return at that spot stops the goods from being granted, but any cash or goods earlier in the same list would already be applied. That leaves a half-granted reward.

So I'll do a first pass over the awards before anything is applied. For each "goods" entry it looks up GoodsBasic through GoodsListManage.Instance.getBasicGood and runs the same material and backpack check, using the last field of the split award as the count. If any check fails, it returns early. I'll also keep the return in the apply loop as a guard. One open question: getBasicGood might return null for an unknown id; that still needs a look. Tests should confirm that a full backpack grants no cash or goods at all, and that material goods still pass even when the backpack is full.